The IL hook events for SteamDatagramHostedAddress (InternalClear, InternalGetPopID, InternalSetDevAddress and DataUTF8) wrap every call to HookEndpointManager.Modify and Unmodify in casts that do nothing: the looked-up method is cast to MethodBase, and the handler is cast to object and then to Delegate. This makes already long lines hard to read and review, and hides the parts that matter: the method name, binding flags and parameter types. I want these accessors, and the matching ones in the sibling hook classes, to read cleanly with exactly the same runtime behaviour.

Each add and remove accessor in this class looks up a method on global::Steamworks.Data.SteamDatagramHostedAddress with Type.GetMethod and passes the result, along with the event's handler, to HookEndpointManager.Modify or Unmodify, typed by the matching On hook delegate. GetMethod already returns a MethodInfo, which is a MethodBase, so the (MethodBase) prefix is a plain upcast. The handler is a delegate, so (Delegate)(object)value upcasts it to object and then casts it back down to Delegate. An implicit reference conversion gives the same result. Neither cast changes which method is found or which object is passed. They are noise, and they stretch lines that are already long.

The lookups are the part I must not disturb. InternalClear and InternalGetPopID are static and take a single by-ref SteamDatagramHostedAddress. InternalSetDevAddress takes that by-ref struct followed by uint, ushort and SteamNetworkingPOPID, and the comment says it must mirror the On event's four-type list exactly. DataUTF8 is an instance lookup with an empty type array. I keep every name, BindingFlags combination and Type array as it is, and I keep the comments. The only change is dropping the casts around the first and last arguments. Add and remove still run identical lookups, so Unmodify reaches the method Modify was applied to.

I could leave the casts in as a defensive hint for overload resolution. The real question is whether Modify and Unmodify have more than one overload, where dropping a cast might make another one a better match. The parameters are probably MethodBase and Delegate, and the generic parameter is given explicitly here. Even so, I still need to check the overload set on HookEndpointManager before I rely on that. If only one overload fits a MethodInfo and a delegate, removing the casts changes nothing the compiler picks. In that case I prefer the bare arguments over keeping a cast "just in case", because the double object-then-Delegate cast in particular reads as if some unusual conversion were needed, and none is.

There are a few edge cases. If GetMethod returns null because a signature drifted, the null flows through exactly as before, since casting null to MethodBase or Delegate was a no-op anyway. A null handler is likewise passed unchanged. Removing a handler that was never added behaves the same as it does now, because the arguments are identical.

The same pattern appears in the On hook class for this struct, which uses Add and Remove. It also appears in the IL classes for NetAddress, which even stacks two MethodBase casts and calls the non-generic Modify, and for gameserveritem_t, which casts to (Delegate) once. I clean those in the same pass so all the hook wrappers read the same way. Any other hook classes that share the pattern are probably worth sweeping too, but I still need to look at them.

For tests, the first requirement is that everything still compiles with the casts gone, since a compile failure would show an overload ambiguity. Beyond that, a test should attach an IL manipulator to each of the four events, confirm that the manipulator runs against the intended method, and then detach it through the remove accessor. That pins down that the by-ref static lookups, the four-parameter InternalSetDevAddress lookup and the parameterless instance DataUTF8 lookup still resolve. It also checks that add and remove stay symmetric.